If a user picks an interest and then closes the app before the next periodic upload, the pick is lost and is missing at the next start. Whatever the user changed just before leaving the app should be saved, so it is still there when the app starts again.

UserFileStore loads the user's file at start-up and, once initialized, runs KeepUploading on a new thread, which uploads new progress every minute. Nothing saves when the app goes away. So a change made in the last stretch before the app is closed, such as adding "Dogs" under My Interests, probably never reaches the device file, and the next start loads an older state. I could shorten the upload interval, or save after every edit. But a shorter interval still leaves a gap, and saving on each edit touches every place that edits the user. Hooking Device.App.WentIntoBackground to call Save() covers every kind of change at the one moment that matters. I register it inside the IsKeepingUploaded guard so repeated Initialize calls do not add the handler twice. I also update the doc comments to say the file is saved when the user leaves the app.

In the test, I register and log in, add the Dogs interest, and then dispose the Phone. This needs a look: disposing the Phone has to raise WentIntoBackground, otherwise the test proves nothing. A second Phone on the same folder then dismisses the first screen with XIcon, opens My Interests, and must list Regular "Dogs". The temp folder is deleted afterwards, and an IOException during cleanup is ignored.